Combining context areas damages the areas passed in. After a call to Combine, the caller's simple areas lose their debug names, and one of them can end up renamed to the combined name. Any area reused after combining then reports the wrong name. Combine should leave its inputs exactly as they were.

Right now Combine flattens the inputs with GetAllSimpleAreas and puts those same objects into a list. It then runs ClearDebugName over that list, so the caller's areas lose their names. MergeOverlappingAreas then runs over the same objects and probably changes their bounds as it merges. When only one area is left, the code sets debug_name on it directly, which renames one of the caller's own areas. Calling Combine twice with a shared area, or using an area after combining, therefore gives wrong names and possibly wrong ranges.

The fix is to copy each simple area into a new SimpleExprContextArea with the same Start and End before anything else happens. All of the clearing, merging and renaming then touches only the copies. I don't want to clear names and restore them afterwards, because the merge step may still have changed the originals. Copying with only Start and End leaves the copy's debug_name unset, which is what the clearing step wants anyway. I will update the two comments so they say the copies are what get changed.

A test should combine some named areas, overlapping and not overlapping, and then check that every input keeps its debug_name, Start and End. It should also check that the result carries the combined name.